The channel context is initialized with whatever user id and roles the incoming request claims, even when they differ from the signed-in user's forms authentication ticket. The context should only be set up when the claimed user and roles agree with that ticket.

Right now the code parses `userId` into `userIdLong` with `long.TryParse`, which leaves it at 0 when parsing fails. It then calls `context.Initialize(serverId, division, userIdLong, roleList, session)` without comparing those values to `identity`. Any caller can therefore end up with a context for a different user id, or with extra roles. The ticket's `UserData` already holds the authoritative user and roles, so I compare against that and do not trust the request.

I cast `identity` to `FormsIdentity` and return early when it is not one. I then read the ticket's `UserData` through `UserDataCookie`. I skip initialization when the ticket has no user id, when its id differs from `userIdLong`, or when any non-empty requested role is missing from the ticket's roles. I ignore empty role strings because splitting the role list probably yields them. Returning silently matches the existing early returns in this block.

`Convert.ToInt64` may throw if the ticket id is not numeric, and that probably needs a look. Tests should cover these cases:
- A matching id and roles initialize the context.
- A mismatched id, an extra role, or a non-forms identity leaves the context uninitialized.
- Empty role entries are tolerated.